The lobby building item maps each building type to a sprite name, but it still switches on the old LobbyMainData.Building member names, such as kFragment, kFuben1 and kRide. The Building enum is being renamed so its members match the art and building identifiers, such as dujie, huanjin, zongmen and yuanhu, and the other lobby code is moving to those names too. Until this switch uses the new names it will not compile against the enum. Each building must keep the same sprite it shows today, and unlisted types must still get an empty name.

Today the sprite lookup in LobyyBuildingItem is a switch over LobbyMainData.Building. It uses the old member names, like kFragment, kHouseOfCrane and kImmortalTable, and returns strings like "dujie", "lingxiu" and "xianlv". Any other value falls to the default and gets an empty string. The lobby window and controller are moving to the pinyin-style members, so this switch will not compile until it uses them as well.

I only swap each case label for its new member and leave every returned string alone, including the odd spellings "shenmishagndian" and "shagngushenshou". Those probably have to match existing atlas sprite names, and changing them here would break the art. The pairing I use is kFragment to dujie, kFuben1 to huanjin, kRide to huodongfuben, kAchievement to juxiantai, kGuide to lianhualu, kActivity to lingtaiyanwu, kHouseOfCrane to lingxiu, kPresentSmall to shenmishangdian, kHouseReading to shijieboss, kTower to shilianta, kSkillCard to tianmoge, kMicrobid to zhanxin, kDormitory to zongmen and kImmortalTable to yuanhu. The old names give little hint of these pairings, so I follow the sprite each one returns. The yuanhu case, with "xianlv", is the building the lobby window treats as the partner-model host.

The default branch stays as it is, so any enum member not in the list still gets an empty sprite name. The rest of the project should be checked for leftover references to the old names, such as prefabs, configs or serialized values. That matters if the enum's numeric values moved during the rename. A test should walk through every listed member and check that it returns exactly the same string as before, including the misspelled ones, and that an unlisted member returns an empty string.